In the item dialog's equip frame, clicking a worn equip's slot does nothing, so a player has no way to reach that equip's tooltip, or its Reforge and Stunt buttons, from the equips they actually wear. Today the only way to open those tooltips is to call the tooltip directly in code. Clicking a worn equip should show its tooltip with the buttons that apply to it: Reforge and Stunt where those systems are open and the equip qualifies, and no buttons otherwise. Reforge should still open that equip's reforge.

Right now the equip handler's OnItemClicked only forwards a click when a view has set _itemClick and the sprite carries a nonzero ID. When no view takes the click, it is dropped. So a worn sword or helm in "Equip0" or "Equip1" never shows a tooltip. The existing test hides this: it puts items in the bag and calls ShowTooltipDialog with the button flag itself, which is not a path a player can take. I'll add a fallback for the case with no _itemClick. For a nonzero ID it looks the item up by UID and calls ShowTooltipDialog with the sprite and buttons on, so the buttons the tooltip already decides on still appear.

I'm not adding a new tooltip path on purpose. Reforge and Stunt already decide for themselves whether they apply, so the fallback only has to open the tooltip. A view that does want the click keeps it through _itemClick. An empty slot (ID 0) still does nothing.

The test should go through real clicks. It makes a sword with one random attribute and a plain helm, wears them with SetEquip in slots 0 and 1, and opens both Reforge and Stunt. Clicking "Equip1/Icon" should make the helm the TooltipItem with no buttons at all. Clicking "Equip0/Icon" should give Stunt and Reforge, with Reforge's red point off. Clicking Reforge should show the handler with SelectUid 90105 and a single attribute row. The slots need to be cleared afterwards so later tests don't start with worn gear. The stunt test in the other suite should switch to the same slot clicks. Whether GetItemByUID finds equipped items by UID still needs a look.